The supplier test seeds an advance's items into a table named "pro_anticipos_items". The advance listing reads advance items from "pro_presupuestos_anticipos_items", so the test row is never linked to the advance. The test should seed the same table the application code uses, so it checks real behaviour.

Right now the supplier test builds an advance by inserting a row into pro_presupuestos_anticipos and then linking a budget item for supplier p to it through "pro_anticipos_items". After that it asserts that ConsultarProveedorDocumentoLegalPorAnticipo returns the supplier's legal document under its type. The advance-item link actually lives in pro_presupuestos_anticipos_items, which is probably what PresupuestoItemAnticipoBl writes and what the query joins on. So the fixture goes into the wrong table, and the assertion cannot be exercising the real join. The fix is to point the Db.Insertar at pro_presupuestos_anticipos_items and keep the same columns, ProPresupuestoAnticipoId and ProPresupuestoItemId.

I could build the advance through PresupuestoItemAnticipoBl.Crear, as the Anticipo helper does. That would drag in an approved budget and company tax rows that this supplier test does not need, so direct inserts are enough here. Separately, the Anticipo helper now accepts an existing budget and item, so the purchase-invoice test can check that ListarAnticipo lists both advances made on an order's item.